Two vSphere model objects with the same fields and the same extra JSON properties still compare as unequal, unless they share the exact same AdditionalProperties instance. Equality should take the contents of the extra properties into account, with a matching hash code, so that dictionaries, sets and test assertions behave correctly.

Today Equals ends with `AdditionalProperties == input.AdditionalProperties`, which is a reference check. So after two separate deserializations of the same payload, the objects are never equal, even though every field and extra property matches. GetHashCode calls AdditionalProperties.GetHashCode(), which also works on identity, so the hash codes differ too. The fix is to compare the backing `_jsonExtensionData` with JToken.DeepEquals, and to hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode consistent on the same data. I probably prefer the raw JSON tokens over walking the dictionary by hand, because DeepEquals already handles nested values and nulls.

The hash stays guarded by the `AdditionalProperties != null` check, so I need to confirm that the property and the field move together. The same pattern repeats across many model classes, so each one needs the same edit. Tests should cover equal separately built instances with identical and differing extra data, and check that equal objects give equal hash codes.